When a delivery note is mailed with an attachment taken from its invoices, the attachment should come from each invoice, saved with the template set's save template and under the file name that template gives. Today the delivery-note element carries no child invoices, so this attachment cannot be built correctly.

For any object, TryGetAusgabeElement builds a generic VorgangAusgabeElement for _vorlagensettyp. It wraps the object, or an empty array when there is none, and returns whether an object was passed. For a delivery note that generic element probably does not carry the delivery note's invoices as a child, so anything that needs the child element gets nothing useful. The mail code's Einzeln currently finds the single-document element by reflecting on a constructor that takes the business object. I am changing it to ask this factory instead, with an AusgabeVorgang built from the key. That matches how template management gets the element of its design object. So this factory has to return the program's delivery-note element, LieferscheinAusgabeElement built from objekt.Id, which has the invoices as its child.

Only the Lieferschein set type with a non-null object takes the new path. A null object still gets the empty generic element and false, and every other set type keeps the generic element. The mail test should check the delivery-note subject and that the invoice attachment arrives named from the save template's file name, as "Rechnung RE-2024-17.pdf".